When the client connects to the server and the hello/welcome exchange fails, the opened stream leaks. This happens when the hello write throws, when the read is cancelled or fails, or when the server closes before replying. No client object ever takes ownership of that stream, so nothing closes it, and each failed attempt can leave a TLS connection open. Every failure path of the handshake should release the stream before the error propagates, as the refused-welcome path already does.

Right now the hello goes out in one of four shapes, depending on whether a sanitized computer name and the TwinCat flag are present. Then the code awaits `fs.ReadJsonAsync` and throws an `IOException` if the server closed the connection. If the reply is not "welcome", the existing path closes the stream before throwing. Any exception from the write, from the read (including cancellation through `ct`), or from the null-reply throw escapes with `fs` still open. Because the `ServerClient` is only built after a successful welcome, nobody else will ever dispose it.

I'll wrap the write and the read in a try. A bare catch disposes `fs` and rethrows, and `welcome` becomes a local assigned inside the block. I'm choosing this over a using/finally because the stream has to outlive the method on success; it is handed to the new client. A catch-all also covers `OperationCanceledException` and anything unexpected without listing exception types. The welcome-type check stays outside the try, keeps its own dispose, and so the stream is not disposed twice. I should still check that disposing `FrameStream` also releases the underlying SSL stream. The relay setup has the same hole on timeout and closed relay, and it gets the same try/catch around its write and its 65-second read.

A test should use a fake stream that fails the hello write, one that returns end-of-stream on the read, and one that cancels during the read. In each case it should assert the stream is disposed and the original exception type reaches the caller.